The services-client generation has no test proving that the .NET client assembly is actually written, loads and can call its service. Such a test needs a fresh, throwaway output directory for each run, and the file helpers give no easy way to get or remove one. Tests of the generator should run in isolation.

The file utility class today only has a helper that creates a directory when a non-empty path does not exist yet. It has nothing that makes a new, unique scratch directory, and nothing to delete one. The new test points ServiceClientDLLLocation at its own directory and then checks ServicesClients.Net.dll, Code\SL and the missing ServicesClients.SL.dll there. That only means something if the directory starts empty, so a fixed path is no good.

I'll add a helper that makes a directory under Path.GetTempPath() with a prefix and a Guid, which avoids clashes between runs. It returns the DirectoryInfo so callers can take FullName. I'll also add a thin DirectoryDelete wrapper over Directory.Delete with a recursive flag, so cleanup goes through the same class. Only the temp-directory helper needs `using System`, for Guid. The test itself should pin down that the .NET assembly loads, that GetConfiguration returns the default instance name, and that without an SDK the SL code exists but the SL dll does not.